The attribute-parsing loop that reads the log-length settings (readLogLength, readFifoLogLength, writeLogLength, writeFifoLogLength) stores each parsed value in a local named only `num`, which says nothing about what it holds. This is part of a wider readability cleanup of the hardware-control code, and behaviour must not change.

Today the loop walks `this.Source.Attributes`. For each entry it compares the key against four attribute names, parses the value with `int.TryParse` into a shared local `num`, assigns that to the matching property, and continues. Nothing is broken. The name `num` just hides the fact that every one of the four values is a log length. I'll rename the local to `length` at its declaration, in each `out` argument and in each assignment. I won't split it into four separately named locals, because one variable reused across branches that all mean "a length" is clearer and smaller. The string keys, the order of checks, the `continue` statements and the lack of one after the last branch all stay as they are.

The rename is purely local, so nothing outside this method needs to change. Other files in the same cleanup swap magic numbers for named constants, and those are handled separately. I'll check that `length` doesn't shadow a field or parameter in scope. No new test is needed, though an existing check that each attribute value reaches its property, and that a non-numeric value is ignored, should still pass.